The batch details dialog does not work with the dialog model it is now given. It binds its subheading to Subtitle and its primary button and Enter key to ApplyText and ApplyCommand. Those names do not match what the model exposes, so the subheading is blank and confirming does nothing. The other MainView dialogs are moving to a shared naming scheme. The batch dialog should follow it so that help text, confirm label and confirm action all resolve again.

The batch details dialog is built in code inside MainView. Every binding is a path on the DataContext the dialog inherits. The subheading reads "Subtitle". The primary button takes its content from "ApplyText" and its command from "ApplyCommand". An Enter KeyBinding on the place box resolves "DataContext.ApplyCommand" with the box as Source, because key bindings do not inherit a DataContext. The edit dialog and the media details dialog are switching to ConfirmText and ConfirmCommand, and this builder should match them. So I rename the paths to "Help", "ConfirmText" and "ConfirmCommand". The Enter binding must change along with the button, or Enter and click would run different commands, or Enter would run nothing. I still need to check that the batch view model really exposes Help, ConfirmText and ConfirmCommand. A string path that resolves to nothing fails quietly and only leaves the control empty.

MainView is split across several files, and the other parts are already declared partial, so this class needs the partial modifier to compile with them. That is also why the declaration changes here. A test should open the dialog with a real model and check three things: the subheading shows the help text, the button shows the confirm label, and both the click and Enter in the place box run the confirm command.